Shared helpers are being consolidated across the ID3v2 frame classes. The general encapsulated object frame still uses its own name for the single zero byte that ends strings. It should use the project-wide null-byte constant the other frames use, and parsing and writing must stay the same.

Today the GEOB frame reads the MIME type by searching from index 1 for Delimiters.StringNullTerminator. It also writes that same delimiter after the MIME type and after the object description when it builds its bytes. The other frames being reworked, such as the user-defined web address and unique file ID frames, now use c_byteNull for a single zero byte. So this file is the odd one out. I'll swap both uses for c_byteNull so there is a single source for the terminator. I'm not adding a new local constant.

The bytes must stay the same: the MIME terminator is one zero byte whatever the encoding, per the comment. I still need to check that c_byteNull is typed as a Byte. If it were an Integer or Char, BinaryWriter.Write would emit a different width, and Array.IndexOf over a Byte array would never match. I also need to check whether anything else still references Delimiters.StringNullTerminator before it can go. A round-trip test should pin this down: 00 'image/png' 00 should give terminator index 10, and the rebuilt bytes should match the original.